Editing or deleting an SFTP entry from the list can act on the wrong record. Today the click handlers pick the row by counting the non-deleted rows of the SFTP table, and that only works while the list shows rows in table order. If the list is sorted or filtered differently, a different SFTP entry gets edited or deleted. The entry the user clicked should always be the one edited or deleted.

Both btnEditSFTP_Click and the delete handler take dataRepeater1.CurrentItem.ItemIndex and use it as a position among the rows of nodeWatchDataSet.tbl_SFTP whose RowState is not Deleted. The comments admit this only holds if the repeater shows rows in table order. The repeater is bound through tbl_SFTPBindingSource, so its item index is really a position in that binding source's list. Any sort, filter or reordering there makes the two sequences disagree, and ElementAt then lands on a different record. It also enumerates the table up to the chosen row on every click.

The straightforward fix is to read the row from the list the repeater actually displays. I index tbl_SFTPBindingSource with the item index, cast the element to DataRowView and take its Row. I prefer this to keeping the table enumeration and trying to reproduce the view's order by hand. The binding source already leaves deleted rows out, so that filter is no longer needed. The local tableSFTP variable becomes unused in both handlers, and I update the comments. The rest of each handler stays as it is: EndEdit, Delete, and opening FormSFTP with the row. A test should apply a sort to the binding source, click an item, and check that edit and delete reach the row under that item. It should also cover a table with an earlier deleted row and a newly added, unsaved row.